In the shop, buying an item with punk coins updates the regular money counter instead of the punk-coin counter, so the UI shows the wrong balance. Also, the last child of a shop item never gets its prefixed name changed. Both should work correctly.

Two separate bugs live in ShopItem. When an item is paid for with punkPrize, the code calls TPGameManager.SpendPlayerCurrentCoinsPunk and gets back the new punk balance, but it writes that value into m_oGameMenuController.StatusMoney. So the regular money label shows the punk balance, and the punk label goes stale. The fix is to write to StatusMoneyPunk instead. I need to check that the game menu controller really exposes that field and that it is wired up in the scene, because that probably lives in another file. The second bug is the renaming loop, which stops at transform.childCount - 1. Because of that, the last child is never checked against m_sXTPrefix.

The loop should run over every child, using i < childCount. Changing the bound is better than adding a special case for the last child. It also works with zero children, since the loop simply doesn't run. A test should buy a punk-priced item and check that only the punk label changes. It should also build an item whose last child has the prefix and check that this child gets renamed.